Several UI scripts use throwaway local names like `thingSize`, `position1`, `fval` and `fva`. These make the sizing and command-building code hard to follow. Rename them so each name says what it holds, with no change in behaviour, and keep future maintenance of these panels straightforward.

In WindowsPanel, the IMAGE case reads the sprite's rect size into a local called `thingSize`. It compares that against the window size, leaving room for the 30-unit title bar. If the sprite doesn't fit, the content takes the window size minus the bar; otherwise it keeps the sprite size. The logic is fine, but `thingSize` says nothing about what is being measured. I'm renaming it to `spriteSize` in the declaration, the condition and the else branch. The comparisons, the 30 offset and the branch order all stay exactly as they are.

The same pass covers other panels. UIReportDetailPanel gets `prevPos` beside its existing `currPos`. In UICommandPanel, the movement and capture branches get `moveValues` and `scanValues`. These are purely local renames, so I'll make sure every use inside each scope is updated and that no new name shadows or collides with an existing local. A test only needs to confirm unchanged behaviour, for example that image windows size identically for sprites that fit and sprites that don't.